Cheque printing is split across two dialogs: the payment voucher and the screenshot run open an older single-cheque window, while the bulk cheque dialog is the one being kept. Cheque printing should go through the bulk dialog everywhere, so there is one cheque screen to maintain and document.

The screenshot runner builds `ChequePrintDialog` with no arguments when the edition allows `CHEQUE_PRINT`, and the voucher view model builds it with the payee rows and document date. I am sending both to `BulkChequeDialog`. It gets a constructor that takes those rows and a date. Its loader then uses the preset date in place of `AppServices.EntryDate` and swaps the grid lines for the preset rows. The screenshot needs no preset, so the parameterless constructor is enough there. The `CHEQUE_PRINT` gate and the skip note stay as they are.

In the same runner, `ItemDialog` is called with the named argument `isNew: true`. Named arguments bind by name, so the probable rename of that parameter to `groupEnabled` breaks the build unless the call changes too. I should check for other named callers.

One edge case: a voucher with no named line sends a single row with an empty name. That matches no account, so the line should appear with no payee and the total as its amount. A test should pin that down, and also that the voucher date carries through.